The test for a puzzle round against the offline bot stops once three swaps have scored. It never checks what happens when the round's time runs out. We want the test to go on through the timeout and confirm that the game moves to the battle scene and that the match keeps the round's score and its match count. Without that, a broken hand-off from puzzle to battle could go unnoticed.

Right now the test waits for the PuzzleGameComponent to reach Playing and asserts that the enemy is an OfflineBot. It then makes three swaps, checking each time that board.Score goes up, and finally checks that no cell in PiecesMatrix is null. There it ends. Its name says it "sends the score", but nothing checks that the score actually reaches MatchManager or that the round hands off to a battle. The score assertion also carries a long diagnostic message that dumps every piece's state, lock and type. That looks like leftover debugging and makes the test noisy, so I'm dropping it. The plain Frames check on the score is enough.

To extend the test, I'll let the host run until SceneTransitionManager.CurrentScene becomes BattleScene, with a bound of 90 passed to Host.RunUntil. That bound probably needs to cover the round's full timer, and I still need to check what unit RunUntil counts in. After the transition, MatchManager.instance.LastPuzzleScore should equal board.Score. That is only sound if no more scoring happens after my swaps. Since there are no further inputs, the bot probably doesn't touch the local board, but cascades could still be settling, so this is worth watching. NumberOfMatches should be at least 3, matching the swaps; I use "at least" because a cascade can add extra matches. The battle itself belongs to a different job, so the test only pins down the transition and what carries over, and I'm renaming it to say that.